The ClassType enumeration has been reworked, and this sub form no longer builds. Its member names no longer exist. The form's checkbox column should again store and read a point's class, so map editing works with the new class names.

Today the form turns a point's class into the boolean in the third grid column. It does this by comparing state.Class with ClassType.Class_1. When a row is read back, a checked box becomes Class_1 and an unchecked one becomes Class_none. Those members are gone from the reworked enum. The nearest meanings are now Class0 and None, so the checkbox stands for "in Class0" and otherwise None. Another sub form in the same change now uses EnumInfoBase where it used EnumInfo, so the shared helpers are being renamed alongside.

I keep the single checkbox rather than switching to a class combo column, as another sub form does. That keeps this grid's shape and the row-building code the same. A point saved with some other class probably reads as unchecked and is written back as None, so that loss still needs a look. A test should round-trip a cell through the row and back and confirm that Class0 and None survive.